The wide-string helpers in Module1 have names like bfo, bfp, bpi and bpj that say nothing about what they do, and the same holds for the lower-level helpers they call. Anyone reading the map and list teardown code, or writing tests, has to look up each body to learn which is assign, append, delete and length. I want these operations to be callable as Module1.Assign, Module1.Append, Module1.Erase and Module1.Length, with no change at all in behaviour. That includes Erase's index clamping and its return value, so the code reads for itself and the existing tests keep passing.

Today the db* wrappers pass straight through to std.cj* helpers. bfo calls ssasn and returns self. bfp calls cqu and returns self. bpj casts cmg's result to int. bpi clamps a negative index to 0, calls cmc only when the index is below the current length, and returns the length after the call. The node teardown paths call cly on the value at offset 12 before the node is freed. None of these names tells the reader what happens, which is why the summary comment on bpi carries so much weight.

I'll give both layers the same names: Assign, Append, Erase and Length for the db* wrappers, with Append, Erase, Length and Destruct for the std.cj* helpers they forward to. I'm not inventing a separate naming scheme for the inner layer, because C# overloads resolve on pointer type. Every forwarding call already casts explicitly to std.cj*, and Erase casts its index and count to uint as well. There is no implicit conversion between these pointer types, so Append(db*, db*) calling Append((std.cj*)self, (std.cj*)str) binds to the std.cj* overload rather than to itself. Erase and Length work the same way. I still need to confirm that each std.cj* overload really exists under its new name with matching parameter types. If one is missing, a call could fail to compile, or it could land on the wrong overload.

Other code has to move too. The definitions of cqu, cmg, cmc and cly live elsewhere and need renaming, and any other callers of these names need a look. ssadd now forwards to Append. ssasn and ssadd keep their names, since ssasn is only called here and ssadd is called by the tests. The comment on Erase still describes the behaviour correctly and stays as it is.

The tests should pin down that the behaviour is unchanged under the new names. Assign with an empty string or a null pointer leaves Length at 0 and the first character at 0. Append returns the same pointer and leaves its argument untouched, and appending a string to itself through ssadd doubles it. Erase with a negative index clamps to 0, an index at the length changes nothing, and an oversized count stops at the end. Each of these returns the new length. The map and list tests that fill nodes through Assign should still tear down cleanly.